When a visible triangle has a corner whose colour is Color.Empty, the vertex-colour mesh builder still emits a triangle, and that triangle takes its indices from earlier vertices. The result is stray or wrong triangles on screen. Such incomplete faces should simply be left out.

For each valid, visible face, the loop walks its three corners. It writes a vertex into _Vertices at k and advances k only when the corner's colour is not Color.Empty. It then always builds an ObjTriangle from k - 3, k - 2 and k - 1. If a corner is skipped, fewer than three new vertices get written, so that triangle borrows vertices from the previous face, or from before the start of the buffer if it is the first face. That is a rendering bug, and possibly a bad index.

The fix is to remember k before the corner loop. Afterwards, if fewer than three vertices were added, I reset k to that mark and go to the next face. This drops the partial face and also reclaims its vertex slots, so the arrays stay compact and numTriangles counts only complete faces. I choose dropping over filling in a default colour because an Empty colour seems to mean "don't draw". The comment needs updating to say this. A test should cover a mesh where one face has one or more Empty corners and check two things: that face is left out, and the next face's indices refer only to its own vertices.